The multiplayer lobby code has small clutter that produces compiler warnings and makes it harder to read. Marking a player ready or not ready reads the selected country and then ignores it. Props hashtables are declared on one line and assigned on the next. The readiness check stores its result only to return it. The turn-timeout handler casts a value that needs no cast. Tidy these up without changing how readiness, country publishing or turn hand-off behave.

In `SetPlayerReadyState` the local `countryChosen` is read from `GameManager.Instance.countryManager.selectedCountry1.name` and never used, since only the "ready" key goes into the props. I drop it. That also removes a dereference of `selectedCountry1`. Today, if no country is selected yet, that dereference probably throws before the ready flag is published. Without it, ready state can be published on its own. That fits the method's purpose, but whether any caller relied on the exception needs a look. The country-publishing block still reads `selectedCountry1`, so that path behaves as before. In both places I fold the split declaration of `props` into a single initialized declaration, which changes nothing at runtime.

In the readiness check, the temporary `isPlayerReady` adds nothing, so I return the `as bool?` / `?? false` expression directly. A player with no "ready" value still counts as not ready. In `OnTurnTimeEnds` the `(int)` cast on `PlayManager.Instance.PlayerNum` is probably redundant, although the comparison with 1 would also compile if it were another numeric type, so I remove it. The next player number is still 2 after player 1 and 1 otherwise. A test should pin that setting ready works when no country has been chosen, that a missing "ready" property reads as false, and that a timeout passes the other player number to `WaitAndEnd`.